Several methods in the golf league repository serialize their request body into a local variable named `verticalGroups`. The name looks copied from unrelated code. These methods delete a check-in, create or export a golfer wallet card, and check or uncheck all league check-ins. None of them has anything to do with vertical groups. The misleading name makes the code harder to read and invites confusion when someone debugs the request payloads. I'd like the variable in these methods to have a neutral, accurate name. Nothing about the requests sent to the API should change.

Each affected method follows the same pattern. It builds a `RestClient` against `RestConfig.EndPoint` and creates a `RestRequest` for a specific endpoint: `DeleteGolfLeagueCheckin2` with DELETE, then `GolferWalletCard`, `GolferWalletCardExport`, `CheckAllGolfLeagueChekins` and `UncheckAllGolfLeagueChekins` with POST. It serializes `body` with `JsonConvert.SerializeObject` into a local called `verticalGroups` and attaches that string as the `application/json` request body. After that it adds the API key, user token and POS version headers. The logic is correct. The only problem is the local's name, which describes data these requests never carry. It was most likely inherited from a method that really did send vertical groups.

I'll rename the local to `json` in those five methods. The name says exactly what the string is, serialized JSON about to become the body, and it stays correct whatever type `body` has. A more specific name per method, such as `walletCardJson`, would mean inventing a name each time and would break the uniform shape these methods share. Pulling the serialize-and-attach step into a shared helper would also remove the duplication. That is a larger structural change than the readability fix asked for, though, and it would touch how every request is assembled. I'll keep this to a pure rename.

The rename is purely local. Each `verticalGroups` is declared and used within a single method, so changing it in the declaration and in the `AddParameter` call covers every reference. No other method in the file or elsewhere can see it. I should check that nothing else in these methods already declares a `json` local, since a collision would fail to compile. The parameter named `body` stays as it is. Other methods in the file may use the same pattern with a different local name, or with `verticalGroups` where it actually fits. I'll only touch the methods where the name is wrong.

There are no behavioural edge cases. The serialization call, the content type string, `ParameterType.RequestBody`, the HTTP methods, the endpoints and the headers all stay identical. The bytes sent to the server are the same before and after. Nothing outside this file needs to change, because the name never leaves the method scope.

Testing is mostly a build check, since a missed reference would fail compilation. If there are tests around these repository calls, they should keep passing unchanged. A useful thing to pin down is that for a given `body`, the request carries exactly one `application/json` body parameter whose value equals `JsonConvert.SerializeObject(body)`. That confirms the payload is unaffected by the rename.